The load-error and save-error dialogs in PositionenPage, and in the other pages and windows with the same handlers, refer to their texts as `Resources.Strings`. That short name no longer reliably means the application's own string resources. We want every one of these dialogs, and the busy text, to keep showing the application's localized strings (`TopError`, `TextFehlerLaden`, `SaveErrorMessageTitle` and so on), without the name being ambiguous or binding to the wrong thing.

In PositionenPage, `LoadDataAsyncComplete` shows a RetryCancel dialog when loading fails, using `Resources.Strings.TopError`, `TopFehlerLaden` and `TextFehlerLaden`. The save path catches exceptions, clears busy, and shows a RetryIgnoreCancel dialog with the `SaveErrorMessage*` strings. Every one of these is an unqualified `Resources.Strings` lookup. The cause is probably that another symbol named `Resources` is now in scope when C# resolves the simple name. That could be a member inherited by the page, such as the `Resources` property a WPF element carries, or a type or namespace brought in by a using. Either way, the lookup can reach something other than the generated `Priletra.life.Resources.Strings` class, which still needs a look. I'll write the full `Priletra.life.Resources.Strings` path at each use.

I could add a using alias or rename the resource class. An alias would vary from file to file and could itself clash, and a rename affects far more code. Full qualification is explicit and local, and it works the same in nested namespaces such as `Priletra.life.Content.Ablaufpläne`. The same edit is needed in OrgaPage and the other pages, including `BusyIndicator.BusyContent = ...BusySaveData`. Button sets, default results and the exception arguments stay exactly as they are. A check should confirm that the project builds and that forced load and save failures show the expected localized titles and texts with unchanged buttons.